The CC-Link gateway's register-interface handling has two faults. First, the reserved type-key field in the first config part is only cleared when the CC-Link config block is prepared, after the first part's CRC has already been calculated, so that CRC can be wrong. Second, a failed status-block read still copies device data into the current status. Both should behave correctly.

Right now the method that fills ConfigPart1.ConfigCheck sets the type key number, module ID and required version, then runs RIHelper.CalculateBlockCrc over ConfigPart1 into CfgCrc1. CheckTypeKey_Reserved1 is zeroed only later, in PrepareDeviceConfigurationCCLink, which otherwise only computes CfgCrc2 over CCLinkCfg. So the reserved field belongs to the block that CRC1 covers but is written after CRC1 is computed. If it ever holds anything but zero, the stored CRC1 no longer matches what gets sent. I am moving the zeroing next to the other ConfigCheck fields, before the CRC1 call, and taking it out of PrepareDeviceConfigurationCCLink so that method only deals with its own block. I still need to check whether any caller relied on PrepareDeviceConfigurationCCLink alone to clear that field.

In the status read, CCLinkStatus.DeviceToCurrent() is called no matter what error code Read returns, so a failed read can push stale or partial bytes into the current values. I am moving it into an else branch, so the warning path logs and leaves the current values alone. Tests should check that CRC1 is computed with Reserved1 already set to zero, and that a non-zero read error leaves the status values unchanged.